The partial VHud_Mod class refers to the same state under short, unclear names in some files and descriptive ones in others. The per-frame update still uses the older names for the help-hint lists and the stamina and lung values. Everything should use one set of readable names so the help-hint, stamina and lung logic is easy to follow and keeps working unchanged.

In the main tick loop, help hints are drawn when `_textToShow.Count > 0`, and `_shownTexts` is cleared on frames with nothing queued. `AddHelpText`, `ClearHelpText` and `DrawAllHelpTexts` work on lists that are being named `controlHints` and `displayedHints`. Exhaustion is read from `_stamina` and `_lungCapacity`, and both are reset to 1 after the kill. Other files in the class are moving to descriptive names, such as `WeaponHashesByName`, `modelDisplayNames`, `fishPrices` and `loans`. If the tick loop keeps the old identifiers, it either fails to compile against the renamed declarations or reads different collections from the ones `AddHelpText` fills. I need to check which of these it is. So I am changing the references in this file to `controlHints`, `displayedHints`, `runningBarValue` and `lungBarValue`.

I am doing a plain rename rather than adding wrapper properties under the old names, because aliases would keep the confusion alive. Behaviour must not change. Hints are still drawn and then cleared each frame. `displayedHints` is still emptied only on frames with nothing queued. Exhaustion still triggers at `<= 0f`, and both values still go back to 1 after `Kill()`. I still need to check that the field declarations and any other readers of stamina or lung values use the new names. A test should cover three things: a hint added via `AddHelpText` is drawn on the next tick, an empty frame clears `displayedHints`, and a zero stamina or lung value sets the matching exhaustion flag.